Two bugs in the source-ops view model. First, when a selected aux bus source is not type "A" and is not paired, the selection is supposed to move to the "A" entry of the same bus. Today it computes the target from the source index instead of the bus ID, so it lands on the wrong entry. Second, the radial UNCAL marker on the YUV correction page passes the Cr offset where the Cb offset belongs, so the marker can show or hide incorrectly. Both should reflect the actual bus and the actual Cb/Cr values.

Right now, for a source whose AuxBusType is not "A" and whose IsAuxPair is false, the view model sets SelectedAuxBusSource to auxBusSrcIndex * 2 + (auxBusSrcIndex - 3), where the value comes from srcModel.AuxBusSrcIndex. The arithmetic is 3 * (n - 1), which is the first ("A") entry of bus n if n is the 1-based bus ID. Feeding it a source index gives nonsense: index 5 yields 12, index 1 yields 0, neither the A entry of the bus the user was on. The formula is fine. The input is wrong, so I switch the local to srcModel.AuxBusID. The matching page code gets the same change to stay consistent. I keep the expression as it is rather than rewriting it as 3 * (id - 1), and I update the comment to say it targets the A entry, with bus 2 (entries 3 to 5) giving 3.

This assignment writes SelectedAuxBusSource, and the steps that run after it read the new value. So a wrong index here spreads into every later step. Bus 1 should give 0. The value of AuxBusID for unusual sources still needs a look. If it is ever 0 or unset, the result goes negative.

The second bug is a plain argument slip. GetRadialGraphUNCAL receives CrOffsetDouble twice, where the third argument should be CbOffsetDouble. The result is that a non-default Cb offset never marks the radial graph uncalibrated. A test should check that a changed Cb offset alone flips RadialUNCALVisibility. It should also check that a non-A, unpaired source on bus 2 selects index 3 and one on bus 1 selects index 0.